The Bidirectional Blur effect renders tiles in parallel. Several tiles can see an empty or outdated cached blur at the same moment and rebuild it, or dispose a surface that another tile is still reading. The full-image blur should be computed once per settings change, with every tile copying from one valid cache.

The render method keeps a full-size blurred copy of the image in tempSurface. When `changed` is set, it disposes that surface and sets it to null. If tempSurface is null, it allocates a new Surface of SrcArgs.Size, runs Blur(radiusH, radiusV, tempSurface, src) and clears `changed`. Tile rendering probably happens on several threads, and this check-then-act sequence is unguarded. Two threads can both see null and each blur the whole image, so work is repeated and one surface is leaked. A thread can also dispose the surface while another thread is in the middle of Blur.

I'll wrap the dispose, null check, allocation and blur in a lock on a private readonly object. I'm not locking on `this` or on tempSurface, because tempSurface gets reassigned. The copy loop stays outside the lock so tiles still copy in parallel. A reset of `changed` arriving mid-copy is probably still a risk, and that needs a look. A test should render many tiles at once and check that Blur runs once.